Several data-access methods build column, alias, table and parameter names such as segment_id00 through segment_id10 in loops that zero-pad the index. The padding string is held in a variable named `temp`, and it is reused across several loops in the same method. The name says nothing about its job, which makes the SQL-building code harder to read and review. Nearby code has the same problem with names like `__da`, `status1`, `aString` and `strTemp`. I want these variables to have names that say what they hold. The generated SQL, parameters and runtime behaviour must stay exactly the same.

Each of these methods loops `i` from 0 to 10 and sets a string to "0" when `i` is below 10, otherwise to empty. It then joins that string with `i.ToString()` to form names. The query builder near the top produces `c.segment_idNN` and `ISNULL(sNN.code,'') segment_codeNN` in the select list. It also builds a product of `ISNULL(sNN.acct_bal_type,1)` terms, and a left join per segment against `segmentNN` unioned with `raw_tree_summary`. The copy routine builds `,segment_idNN` for an insert-select. The save routine uses the same padding three times: for the `@segment_idNN` values list, for adding the delete parameters, and for filling those parameters from the matching `segment_idNN` row fields.

The problem is only readability. In every case the variable is called `temp`, and a reader has to trace the `if(i<10)` to learn that it is a leading-zero pad. Where one declaration serves several loops, the vague name makes it look like scratch state that might carry over between loops. It does not carry over, because each pass resets it to empty first. I am renaming it to `pad`, which says exactly what it is.

The code invites a bigger cleanup. Every loop could drop the variable and use `i.ToString("00")`, or share one helper that returns the padded suffix. I am not doing that here. For 0 to 10, a two-digit format would give the same strings. But replacing the concatenation in many places mixes a behaviour-adjacent edit into what should be a mechanical rename, and it makes the review about string equality instead of naming. A pure rename keeps every generated character the same, so it is easy to check.

Scope needs care. In the save routine, one `string temp` declaration serves all three loops, so every use must change together or the code will not compile. In the copy routine, the declaration sits inside a nested block. I need to check that no other `pad` is already in scope there, or in any of the other methods. One detail must stay as it is: the `raw_tree_summary` filter uses `segment_id=` with the bare `i.ToString()` and no padding, because that column is numeric. The rename must not touch it.

The related files get the same treatment in the same pass. There `strTemp` becomes `strPad`, and `aString`/`bString` become `strParamName`/`strFieldName` in the result_account builders. `__da` and `__cmd` become `adapter` and `flattenCmd`, and `status1` becomes `rowStatus`. The other methods in this file that follow the same padding pattern probably deserve the same look, so I should search for any remaining `temp` used this way.

For verification, the main thing is that the project compiles and the built strings do not change. A useful test captures `commandString` and `sCommandString` from the query builder, plus the insert text and parameter names from the save and copy routines, and compares them with the current output. It should check that the names run from `segment_id00` to `segment_id10` with exactly one two-digit form each. It should also check that each `@segment_idNN` parameter name still matches its `segment_idNN` row field, because the save routine depends on that match.